A fault from an old service channel can tear down the client's current, healthy proxy. After a reconnect, a late Faulted event from the previous channel still aborts whatever proxy m_Client now holds and clears the subscription. The handler should drop the proxy only when the faulting channel is the one that proxy is using, so a live connection is not thrown away.

InnerDuplexChannel_Faulted is wired to a channel's Faulted event and runs on a WCF thread. Today it aborts and nulls m_Client whenever m_Client is non-null, and in finally it resets the subscription flag. It never checks which channel raised the event. Once a fresh proxy has been built through Client, a delayed fault from the earlier channel therefore kills the new proxy too. The sender argument already names the faulting channel, so I compare it with m_Client.InnerDuplexChannel and only abort on a match. I prefer this to unhooking the handler from old channels because the guard also covers events that are already queued. The flag reset in finally stays as it is.

The manual call in ClientReportAlive's catch, kept for Mono because Mono leaves a broken channel Opened instead of faulting it, passes this as sender. With the new check that would never match, so it has to pass m_Client?.InnerDuplexChannel instead. If m_Client is null then, the check fails and the handler only resets the flag. The DAL client has the same handler and needs the same fix. A test should raise a fault from a stale channel after a reconnect and confirm the current proxy survives.